Several WCF service methods return wrong or misleading results when something fails. In the movement-saving method, an error result can be hidden behind a normal entry, and an empty result list crashes the call. The closing method can return a half-filled object after an exception. The mobile money transfer flow ignores its own failure checks, so a missing balance or an unavailable operator ends in an unrelated crash instead of a clear message. The balance check also misreads amounts on servers with a non-French culture. Callers need to reliably see the real failure and its message.

In the movement method, each catch block builds a clsMouvement whose clsResultat has SL_RESULTAT "FALSE" and the exception message, then appends it to lstDTO. The method always returns lstDTO[0]. If the try block put anything into lstDTO before failing, the error sits further down the list and the caller gets the first, normal-looking entry. If nothing was added at all, lstDTO[0] throws an index error at the return after the finally block. I will put the error entry at position 0 so it is what gets returned. For the empty case I will return a fresh clsMouvement with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets". I keep the single return point instead of returning early from each catch, so the finally that ends the transaction with !objetRetour.OR_BOOLEEN behaves exactly as it does now.

The closing method catches an exception, stores the message in a local that nothing reads, and still returns clscloturer, which may be partly filled. I will set it to null in the catch so a failure cannot look like a valid result. Callers will have to handle null. Whether they already do is something I still need to check.

The transfer flow has three spots written as try { throw new Exception(...) } catch { }. Each builds an exception and swallows it on the spot, so nothing happens. The code then runs on: solde.data is read while solde is null, and messageReponses[0] is read on an empty list. Both crash with a generic error instead of the intended French message. The else branch after a reply that is not "OPERATION_SUCCES" does nothing either, so the flow carries on as if it worked. I will throw directly in all three places so the outer catch (Exception ex) gets the meaningful message. What that outer catch returns to the caller still needs a look, but it is already the path the other checks use, such as the insufficient-balance throw.

Next, the available balance. The code swaps "." for "," and then parses with the current culture. That only works where the decimal separator is a comma. I will parse it with the fr-FR culture so the swap always matches. This needs System.Globalization in scope, which I have to confirm. The amount from ListclsCinetpayMoneyContac[0] is still parsed with the current culture. That mismatch probably deserves its own look rather than being folded in here.

Tests should cover several cases. In the movement method, a failure after items were already added must return the error entry first. A failure with nothing added must return the "GNE0001" result instead of throwing. The closing method must return null when an exception occurs. In the transfer flow, a null balance, an empty reply list and a non-success message must each surface their specific message through the outer catch. Finally, a balance with a "." separator must compare correctly whatever the server culture is.